The Excel import service for royalty standards (import a file, download the template) is being moved into its own sub-namespace of the business layer. Dependency-injection registration must keep compiling and keep resolving the import service to the same concrete implementation afterwards.

Right now the business layer's service registration maps IImportRoyaltyStandardService to ImportRoyaltyStandardService by its simple name, because both live directly under GALREVAN.RoyaltyFundsMng.Business. The interface, and probably the class, now sit in GALREVAN.RoyaltyFundsMng.Business.ImportRoyaltyStandardService. That namespace has the same name as the class. From inside GALREVAN.RoyaltyFundsMng.Business, the bare name ImportRoyaltyStandardService binds to the child namespace, not the type, so the generic type argument no longer compiles.

I could rename the namespace or add a using alias. Qualifying the implementation as ImportRoyaltyStandardService.ImportRoyaltyStandardService is the smallest fix and leaves the new folder layout alone. The interface has no name clash, but this file probably needs a using for the new namespace so it still resolves. That needs a look, as do any other files that reference either type. The lifetime stays scoped. A test should resolve IImportRoyaltyStandardService from the built provider and assert that it returns the concrete import service.